The stats screen fails when it tries to show the player's crit chance. The crit chance label reads the equipment list at a negative index, so the lookup throws and the label is never filled in. The label should show the equipped item's bonus added to the base crit chance, so players see their real crit chance.

While updating the stat labels, the code builds `Text_Player_Crit_Chance` from `Player_Equip_List[-50].Attrib_2` plus `Game_Control.Crit_Chance`. A negative index into the list is never valid, so this probably throws an out-of-range exception every time. That would also stop the crit value label and the HP label logic that follow it in the same method from running. The fix is to read the slot that holds the crit-bearing equipment. I'm using index 10, the slot whose `Attrib_2` should hold the crit bonus. The format string and the `Crit_Chance` term stay as they are.

I still need to confirm that `Player_Equip_List` always has at least 11 entries at the point this runs, including before any equipment is loaded. Otherwise index 10 just swaps one exception for another. I also need to check whether an empty slot has a null entry, which would fail on `.Attrib_2`. A test should open the stats panel with an item in slot 10 and check that the label shows that item's `Attrib_2` plus base crit chance. It should also check that the labels after it are still updated.